Several project-level behaviours are wrong in ways a test suite now exposes. First, `isEmpty()` returns the opposite of what it should: a project with content reports empty, and an empty one reports not empty. Second, the background-save callback is not kept. Third, glyph sheets made at project creation, and unpositioned sheets loaded from disk, never get told where to send their saves, so their edits are not saved with the project. Fourth, the test project builder uses constructors that do not match the current World/Sheet usage. Designed projects should save, reopen and report their state correctly.

At present `isEmpty()` returns true whenever `glyphWorld` is non-null, `unpositionedSheets` has entries, or `world.isEmpty()` is false. That is inverted: any of those conditions means the project has content. The fix is to swap the two return values and keep the condition as it is. Callers that relied on the wrong answer, such as world-list or cleanup logic that skips empty projects, probably need a look, because they will now act differently.

On saving, the creation path calls `SaveProject()` but never gives `aSheet` the project as its save delegate and never saves it. The loader that builds an `OBTEDOR.GlyphSheet` for each unpositioned ID also leaves the delegate unset. The project already acts as the save proxy for the world through `SetWorldSaveDelegate`, so the consistent approach is to call `SetSaveDelegate(project)` on each sheet when it is created or loaded, and then save the new sheet once so the file exists on disk. `SaveProjectInBackground` runs synchronously, but it drops the callback. I will store it in `saveInBackgroundCallback` so code that expects the field, probably the delegate save path, can reach it. The callback still fires once before the method returns.

`createTestProject` uses parameterless `World()` and `Sheet()`. I will switch to `World(true)` and `Sheet(20, 20)`, which matches the 20×20 grids the tests build. Tests should check that `isEmpty()` is true for a fresh project and false once a sheet has been created. They should check that a project can be saved and reopened with its unpositioned sheets intact, and that the listener's `didFinishSave` is called exactly once with the result.